Test comments across the suite still refer to internal job codes such as "D5", "D9" and "Job L4". Readers outside that planning scheme can't decode them. The comments should describe behaviour in plain words so each test explains itself.

The class summary of DomainServicesModuleTests says the desktop jobs D5-D15 take their domain services from DomainServicesNinjectModule. The comment above the fact says D5 deletes rooms and lists other jobs' services by code: D5 rooms, D9 items, D15 change lists, D12 firms. Those codes come from a work breakdown and mean nothing to someone reading the test. The comment also names D5 twice, once for deleting rooms and once for rooms, which adds to the confusion. I'll replace the codes with what they stand for. The summary becomes "desktop perspectives". The comment becomes deleting rooms plus the rooms, items, change lists and firms services.

The same cleanup applies to the ORM, domain rule and desktop parts tests, where "Job L4", "D7", "D21", "D38" and the like become plain descriptions. The method name The_client_modules_give_the_desktop_jobs_their_domain_services still says "jobs". Renaming it is a separate choice, and I'll leave it for now. No behaviour changes, so there is nothing new for a test to pin down. The existing tests should simply still build and pass.